Sharing to Twitter with a screenshot is unreliable. The image attached to the tweet can be missing or can be an old capture. Sharing should open the Twitter composer with just the text, every time, whether or not a screenshot was requested. The finished callback should still run as it does now.

Right now `Twitter` calls `ScreenCapture.CaptureScreenshot("share.png")` when `withScreenshot` is set. It builds the image path by combining `Application.persistentDataPath` with that name, then passes the path to `TwitterKit.Unity.Twitter.Compose`. `CaptureScreenshot` probably writes the file only at the end of the frame. If so, the composer can be handed a path that does not exist yet, or one that still holds a previous capture. On some platforms the relative file name may also not end up under `persistentDataPath`; I still need to check where it lands.

I could fix this by waiting for end of frame in a coroutine, or by capturing to a texture and writing the file myself. For now I'll stop attaching an image and always pass an empty string. That lets me drop the `System.IO` import and the file-name constant. I'll keep `withScreenshot` in the signature so callers don't break, even though it now has no effect; the callers still need a look.

A test should pin down two things. `Compose` must receive an empty image URI whether `withScreenshot` is true or false. `finished` must still run on success, on failure and on cancel.